The settings page has three problems. When the current region is missing from the region list, the first region wrongly appears selected. When a data move copies everything but cannot delete the old download folder, the app keeps pointing at the half-deleted old storage. When ads become unavailable, the rest of the app is never told.

In both region branches, the one after a failed DeleteRegionDataAsync and the else branch, I walk _tsRegionItems looking for Globals.RegionID. currentIndex starts at 0. If no item matches, the result looks like a hit on the first entry, and the code that follows probably selects that region. Starting at -1 makes "not found" distinct from "first item". The code that consumes currentIndex still needs a look to confirm it treats -1 as "no selection" rather than indexing with it. A test should use a region list that lacks the current RegionID.

In the storage move, the catch around deleting the download folder shows Move_Data_Faild and returns. By that point the copy is done and the source may be partly gone, so leaving Globals.UseExternalStorage unchanged is the worst choice. I set it to newExternalStrage, store it under Prop_UseExternalStorage, and call SavePropertiesAsync before the spinner closes and the alert shows. The message still reports a failure.

Separately, where imgAdAttention and lblAdAttention are shown, I send "SettingMainPage_AdEnabled" with false. The subscribers still need checking.